Helper classes across the DBUtility code have opaque names such as InstanceHolder0247, ProtectedSelfHolder134 and Inflorescence. These names say nothing about what the classes do, which makes call sites like the SQL batching loops in this file hard to read and review. The goal is descriptive names that state each helper's purpose, used consistently in every file that calls them. Behaviour must stay exactly the same.

This file builds SQL text in a loop over `dt.Rows`. It fills `csinf` or appends to `cx`, and runs `DbHelperSQL.ExecuteSql` whenever `i % IntConstants.Get(...) == 0` or the last row is reached. In both loops, the value taken from `ob` (from `pb.getImageHash`) is turned into text through `InstanceHolder0247.Format`. That name hides the fact that the method just formats an object as text. I plan to rename the class to `ObjectTextFormatter` so the call reads for what it does. This file then only needs its two references updated. I'm renaming rather than wrapping the class in a new helper, because a wrapper would leave the bad name in place and add an extra layer. The `Format` method name already fits, so it stays.

The same rename runs through the other WEBEditionName and PhoneInterface files. In the same pass I'm renaming sibling helpers: `ProtectedSelfHolder134` becomes `QueryTableFiller`, `InstanceHolder0013` becomes `DecimalParser`, `Inflorescence` becomes `EnumeratorCurrentReader`, and `SingletonHolder80` becomes `SingleArgFormatter`. Every reference in the project must be updated, or the build breaks. I'll search for any left over, including in files I'm not editing by hand. There is no logic change here: the batching condition, indices and SQL strings stay untouched. A successful build plus the existing behaviour of these batch inserts is the check. A focused test could confirm that `ObjectTextFormatter.Format` returns the same string as before for the same value.